Asking for the string value of an enum member that has no StringValueAttribute, or of a value that matches no named member, quietly gives null. The null travels on and causes failures far from the cause. Such lookups should fail right at the call, so missing attributes are found early.

Today GetStringValue and GetStringExpandedValue both go through GetAttribute. That helper returns null when GetField finds no field for value.ToString(), and it also returns null when the field has no StringValueAttribute. Both public methods then turn that null into a null string. The doc comment even promises this. So a forgotten attribute, or a numeric value cast to the enum, looks the same as a real result until some later code trips over it.

I am dropping both null guards so the lookup fails on the spot. If no field matches, the field passed to Attribute.GetCustomAttribute is null, which probably throws an ArgumentNullException. If the attribute is missing, reading StringValue on the null result throws a NullReferenceException. I also cut the "gives null" wording from the summary. Callers that check for null still need a look, since they now get an exception instead. Tests should check three cases: a member with the attribute returns both strings, a member without it throws, and an undefined value throws.